In the hatchery, pressing the create-egg button a second time while the egg is still being made takes the dust cost again, even though only one egg comes out. Players lose dust for nothing. A double press should produce one egg and charge one egg's cost.

In ScreenHatchery's create-egg branch, the only check is whether ControllerCurrency._pDusts covers GameData._pInstance._pDustCostEggStandard. If it does, DustsRemove runs first and then CreateEgg. A second click during creation passes the same check, so the cost is taken again. CreateEgg appears to ignore the repeat, probably through _createEggPressed, so the dust is lost and no second egg is made. I could disable or debounce the button instead, but the screen already tracks this state. So I gate the branch on !_createEggPressed as well. I also move the charge after CreateEgg and only take it if _createEggPressed is then set, which means creation actually started. If CreateEgg bails out early, nothing is spent. I still need to confirm where that flag gets cleared so a later, legitimate egg is still charged.

The test opens ScreenHatchery, adds 500 dust and records the balance. After a short wait it clicks BtnCreateEgg twice and waits again. It asserts that nest 0's egg is BROODING and the balance is exactly 250 lower, so the cost is taken once.